When articles are received from the server and some of them are new to the company, the receive step inserts rows whose Enviar and Flg_Preco flags are NULL. After concluding the receive, the articles screen then fails when it tries to draw those rows, because it treats the flag cell as a number. The received articles should appear in the articles list like any other, with both flags shown as not set, so that users can keep working with the screen after a receive.

In FrmArtigosV2, the cell formatting for DGVArtigos handles the Enviar and Flg_Preco columns in two branches: one for selected rows, using the _Bra image, and one for other rows, using the _Ver image. Each branch checks that e.Value IsNot Nothing and then evaluates CInt(e.Value) = True. Only a stored -1 gets the dot; anything else gets a 1x1 bitmap. A database NULL reaches the grid as DBNull, not Nothing, so it passes the Nothing check and CInt throws on it. Existing rows probably always carry 0 or -1. But the receive MERGE leaves the flags NULL on newly inserted rows, which is where the failure appears.

I could make the receive step write 0 into the flags for new rows. But the screen should cope with NULL columns regardless of how a row got there, and the guard is small. So in all four places I add Not IsDBNull(e.Value) AndAlso before the CInt comparison. A NULL then falls into the same 1x1 bitmap path as 0, meaning not set. I also update the comment on the first branch to mention NULL flags. Nothing else in the formatting changes.

The test posts two new articles with free codes to the server and opens the articles screen. From there it opens FrmReceberArtigos and waits for "Artigos recebidos com sucesso!". It asserts that both rows exist with FLG_PRECO IS NULL, to confirm the precondition really holds. Then it concludes via FrmReceberArtigos2, finds each code in DGVArtigos, and checks that the formatted values of Enviar and Flg_Preco are 1-pixel-wide images. A Finally block deletes the inserted articles so later tests are unaffected.